Across the metadata classes, ID-typed fields use a bare literal 28 as their default value. The same literal appears in foreign-key lists of values that are not enforced. Nobody reading these definitions can tell what 28 means. If the project's "unknown ID" sentinel ever differs from it, these definitions silently drift. The wanted outcome is that every such default clearly refers to the shared "unknown ID" value.

In this metadata file the field array gives fldPersonRank, fldDepthChart, fldRankArea, fldSkill, fldPerson and fldRanker a default of 28. The field fldDateRanked next to them already uses FP.UnknownDate, with a comment saying so. I believe 28 stands for the "unknown ID" sentinel, and FP should expose it as FP.UnknownId, next to UnknownDate. I'll check that its value is 28 before swapping, so defaults stay identical. I'll switch these six fields to FP.UnknownId. fldRank and fldComment keep 0, and fldStatus keeps 1, because those are not ID sentinels.

The same literal is spread across sibling metadata classes, including the foreign-key value arrays such as new[] { -1, 28 } and new[] { 0, 28 }. I'll replace it there too and leave -1 and 0 alone. Files that use FP only now need a using DalneTor.Core directive. This file already references FP.UnknownDate, so it probably doesn't. A test should check that each field keeps its old default value and that foreign-key lists are unchanged, which proves the rename changes no behaviour.